Global scripts are compiled and loaded with the JSON library "Apps.Json.dll". Scripts should get JSON support from "Newtonsoft.Json.dll" instead, both as a compile-time reference and as an assembly loaded at runtime. Otherwise scripts written against the Newtonsoft JSON API fail to build or to run.

The reference list on _objShellRun names Apps.Json.dll with RefrencesType.GlobalScript, next to VM.GlobalScript.Methods.dll and qualaVex-6000PlatformSDKCS.dll. So script compilation resolves the JSON library from the GlobalScript set. Separately, the runtime loader calls LoadAssembly on the same file under the current path's GlobalScript folder. The fix is to swap the file name to Newtonsoft.Json.dll in both places and keep its reference type as GlobalScript, so lookup still goes through the same folder. The alternative is to move it to a System or VM reference type, but that would change where the file is resolved, and I have no reason to do that.

The two lists must agree. A script that compiles against one JSON assembly while another is loaded would fail at runtime. Newtonsoft.Json.dll also has to be deployed into the GlobalScript folder, which still needs a check. Existing scripts that use Apps.Json types probably break and will need updating. A test should compile and run a script that uses JsonConvert.